Reading an undefined value with LLUndefined.crack misbehaves at both ends. If the stream runs out before a '?', it keeps reading instead of stopping. If a read fails, it prints a stack trace and returns a value as if parsing had succeeded. Callers need it to stop at end of stream and to receive an LLIOException when a read fails.

Right now crack reads characters and sets Found on a '?'. Any other character sets Complete to false. At the end of the stream, read returns -1, which the char cast turns into '\uffff'. That counts as "another character", so the loop probably never ends. The only way out besides a '?' is an IOException, and that is caught, printed with printStackTrace, and followed by returning a fresh instance. The doc comment even describes this. A caller cannot tell a failed read from a good one.

I'll treat '\uffff' as end of stream and set Complete from that comparison. I'll rethrow the IOException as LLIOException carrying its message. That is the same conversion the other crack methods are getting, so callers see one consistent failure type. The summary comment needs rewording to match. Tests should check two things: a stream with no '?' returns instead of hanging, and a failing stream raises LLIOException.